In the parameter form, the code that copies each text box's contents into its template parameter first stores the text in a local variable that is used only once. This adds clutter to an already dense block. It should read more directly, with no change to how values are parsed or how errors are reported.

Right now the loop over the text boxes finds the parameter info from the box name with the "txt" prefix cut off. It then copies txt.Text into a local named value. Inside the try, it converts that string with the type converter under the invariant culture and hands the result to SetValue. The local is never used again and adds nothing. I'll pass txt.Text straight into ConvertFromString and drop the variable. The existing comment about dot decimals, enum names and blank nullables stays above the try.

This is purely cosmetic. The text is now read inside the try rather than before it, the catch that reports the error and keeps the form open is unchanged, and the same converter and culture are used. I'm doing the same inlining in the tool-activation code, where a one-use TcTechTemplateTool local goes. No new test is needed. The existing parse cases (dot decimal, enum name, blank nullable, invalid text) should behave exactly as before.